Nobody can call the schema comparison in DTSchemaCompare. The class has a private constructor, but SchemaEquals is an instance method, so it can't be reached. It should be callable directly as DTSchemaCompare.SchemaEquals. The demo program should exercise it, and a test should pin down its behaviour.

DTSchemaCompare has only a private Sub New, yet SchemaEquals is declared as a plain Public Function. No outside code can create an instance, so nothing can call the comparison. The method first checks that the column counts match, because Except only finds source columns that are missing from the target. It ignores column order. I could make the constructor public instead. But the class is clearly meant to be a utility holder with no state, so marking SchemaEquals as Shared is the right fix. It also matches how the demo already calls DataTableCompareTool and DataTableTool.

Once it is Shared, I'll add a SchemaEquals line to the demo Main, comparing left and right next to the other compare calls. The test should pin down three things. Tables with the same names and types in different orders are equal. The same name with a different type, such as Integer against Long, is not equal. An extra column makes them unequal.